Many call sites cast values to the type they already have, or to a type the compiler would convert to anyway. Examples are icon identifiers passed to `GetCachedImage` and `GetCachedIcon`, and extension objects passed to `ShowError` and `DisplayExceptionError`. These casts add noise, raise redundant-cast warnings, and make readers wonder whether a conversion really happens. The user-picker icon list in particular has a cast on every entry. These casts should go, and behaviour must not change. That includes the fixed order of the picker's icon list, which other code indexes into by account type.

In the picker's static icon list, every entry passes a value such as `UserImages.Domain`, `UserImages.Tree` or `Obrotro.CMI.PSE.Core.Resources.IconId.User` through an explicit `(IconId)` cast before handing it to `ServiceManager.Services.ResIcon.GetCachedImage` with `IconType.Small` and `IconColorDepth.Color8`. For the two entries that already name `IconId` members, the cast is plainly a no-op, assuming the short `IconId` in scope resolves to `Obrotro.CMI.PSE.Core.Resources.IconId`, which I still need to confirm. For the `UserImages` entries, the cast is redundant only if those members are already `IconId`-typed, or convert to it implicitly. I still need to check how `UserImages` is declared. If it is its own enum, dropping the cast would not compile, or would bind to a different overload.

The cleanup is the same kind of thing elsewhere. `DefaultIcons.Streaming`, `WebIndex` and the others lose a `(PSE.Core.Resources.IconId)` cast in the icon browser. Several `ShowError` and `DisplayExceptionError` calls lose a cast of `context.Extension` or `farm.Extension` to `CMIExtension`. Those properties are probably already typed as `CMIExtension`, or as something the parameter accepts, but I should confirm each declaration before deleting the cast. The point is readability and quieter analyzer output, not new behaviour.

The risk I most want to avoid is overload resolution. If `GetCachedImage` or `GetCachedIcon` had a second overload taking an `int` or another enum, removing the cast could quietly route a call somewhere else and return a different image. I'll check the overload set on `ResIcon`. If the only candidate takes an `IconId`, removing the cast cannot change which method runs. The comment in the picker says the array is indexed by account type and must not be reordered, so I'm leaving the sequence of `Images.Add` calls exactly as it is. Only the argument expressions get touched.

The double cast in the base-class error path needs care. Today it casts `extension` to `Obrotro.CMI.PSE.Assembly.Extension` and then to `CMIExtension`. The comment next to it says a failed cast there would escape the catch, so the downcast to `Assembly.Extension` is a deliberate check and has to stay. Only the outer cast to `CMIExtension` goes. That is valid only if `Assembly.Extension` derives from `CMIExtension`, or `DisplayExceptionError` accepts that type directly; I need to verify which. The cast still throws on a wrong type in the same place, so the behaviour the comment describes stays as it is.

I could wrap the repeated `GetCachedImage` calls in a loop over an array of identifiers, since that would remove duplication too. I'd rather not. It would change the picker's shape more than this cleanup calls for, and it would make the hard-coded order harder to review line by line against the account-type indices. Removing only the cast keeps every line in the same position with the same meaning. Other call sites in further files are probably cleaned up the same way, and each needs the same type check.

A good test builds the picker's `s_icons` list and checks that it has the same number of images in the same order, each matching what `GetCachedImage` returns for the corresponding identifier. That pins the index contract. For the error paths, a test should confirm that passing a non-`Assembly.Extension` value to the base class still throws out of the catch as before. A test that passes a valid extension should check that the error dialog service receives it unchanged. A clean build with no new warnings confirms that no cast was needed for the program to compile.